The service that talks to the licence server repeats the same two pieces of logic in several places. One decides which failures mean "the server did not answer usefully": a network error, a timeout or a body that is not JSON. The other decides whether a reply counts as a success. Each copy is a long inline condition, so they are easy to let drift apart when one call is edited. I want each rule written once and shared by the check, trial-end and device-disconnect calls. What callers see should not change.

Right now the `/v1/license/check`, `/v1/trial/end` and `/v1/device/disconnect` calls each carry their own `catch (Exception ex) when (ex is HttpRequestException || ex is TaskCanceledException || ex is JsonException)` filter. The trial-end and disconnect calls also each spell out the same test: the reply is a JSON object with an `ok` property whose value is the literal `true`. Nothing is broken today. But the three filters and two success tests are copies, and a change to one, such as treating another exception type as "no answer", would easily miss the others.

I'll add two small private static helpers next to `Texto`. One is a predicate on the exception, used in each `when` clause. The other is a predicate on the `JsonElement` that keeps the exact object / `ok` / `JsonValueKind.True` check. I'm keeping the exception filters rather than folding everything into one wrapper around `PostAsync`. The three calls recover differently: one returns `Offline(key)`, one returns `false`, and one returns the `license.networkError` string. A shared wrapper would need a callback or a sentinel for each case, which is more indirection than the duplication it removes. A filter also leaves any other exception unhandled, as it is now.

Behaviour has to stay identical. A string `"true"`, a missing `ok`, or a non-object reply must still count as not accepted. In disconnect, `Texto(resposta, "message")` still supplies the fallback message, and `license.notFound` is used when there is none. Trial-end can become a single return of the helper applied to the awaited post. Tests should cover each call in three cases: a thrown `HttpRequestException`, `TaskCanceledException` or `JsonException`; a reply with `ok: true`; and replies with `ok` false, missing, or of the wrong kind. They should confirm the same return values as before.